The Agilent N4010A Bluetooth tester driver no longer builds against the shared Bluetooth packet-type enum. Other tester drivers now use common names such as BT_DH1, BT_DH5, BT_2_DH5 and BT_3_DH5, while this driver still uses DH1, DH5, EDR2DH5 and EDR3DH5. It also pulls in several vendor and utility namespaces it should not depend on. The driver should compile against the unified names and keep exactly the same instrument commands, ARB file lookups and measurement behaviour per packet type, so the Bluetooth testers stay interchangeable for callers.

The driver maps a BTPacketType to a few things. It maps it to the DIAG:HW:DAP:PACK:BT command: DH1 uses "DH1,216", DH5 uses "DH5,2712", and the two EDR types use "EDR_2DH5,5432" and "EDR_3DH5,8168", where it also sets enhancedDataRate. It maps it to the config key for the ARB waveform, EntireARBLocation_DH1, _DH5, _2DH5 and _3DH5. It also uses it to decide whether frequency tolerance is measured. Only DH1 gets a real reading, and everything else reports -999. All of this refers to DH1, DH5, EDR2DH5 and EDR3DH5. The shared enum has settled on BT_DH1, BT_DH5, BT_2_DH5 and BT_3_DH5, and the sibling tester driver is moving from DH1 and TWO_DH5 to the same names. So this file needs the same rename or it will not compile.

I only rename the enum members. The command strings, the numeric payload lengths and the config keys stay exactly as they are. Those are instrument-facing and configuration-facing values, so renaming a C# identifier must not leak into them. Any branches I don't touch, including the default case, keep their current behaviour. I could add aliases in the enum to keep the old names alive, but then there would be two spellings for the same packet type across drivers. That is the inconsistency this cleanup is meant to remove.

The using list includes Agilent.N4010.WLanTest and its Bluetooth and Common value-type namespaces, NationalInstruments.CommunicationsSystemsDesign, Ivi, Ivi.Visa, Utilities and InstrumentConfiguration. The Agilent Bluetooth value types probably define packet-type names of their own, and keeping them imported risks ambiguity with our enum. I want this driver to rely on our own interfaces and the IEEE488Instrument base rather than on vendor assemblies. Dropping Ivi.Visa means any VISA boolean constants the file used have to come from somewhere local. I'll declare VI_TRUE and VI_FALSE as uint next to VI_ATTR_SEND_END_EN and VI_ATTR_TMO_VALUE. I still need to check that nothing else in the file resolves a type through the removed namespaces. The compiler will point those out.

I'm also making the class partial so its implementation can be spread over more than one file without changing the class's surface. The base class and the IWCNTesterInterface_BT, _BT_NS and _BLE interfaces stay the same.

For edge cases, the enum probably has more members than the four handled here, since the sibling driver references BT_DH3. Those still go through the existing default paths here, and I'm not adding new handling for them. I also need to check that no other place in this file, or in callers, still spells the old names. Every other user of BTPacketType across the solution has to move to the BT_ names in the same step, including the sibling tester's TWO_DH5 and THREE_DH5.

A test should check the mapping for each of BT_DH1, BT_DH5, BT_2_DH5 and BT_3_DH5. It should pin the exact packet-configuration string sent to the instrument, whether enhancedDataRate is set, and which EntireARBLocation key is read. It should also confirm that frequency tolerance is queried only for BT_DH1 and comes back as -999 for the other types.